The `ReasonCodeAttribute` enum carries several alias names for the same members: `FOR_REGPOINT`, `NON_ROUNDING`, `BEFORETIME_INTERVAL` and `NoStaggeredWorkingHours`. Code uses them interchangeably with `Isolated`, `NoRounding` and `NoStaggered`, which makes it unclear which name is canonical and invites mismatches. The code should use one name per attribute everywhere, including the localized labels and the default for new rows, while the Swedish display text stays as it is.

In this file, the static setup registers the Swedish display strings against `FOR_REGPOINT`, `NON_ROUNDING` and `BEFORETIME_INTERVAL`. The row factory for `ReasonCode2Attribute` sets `obj.attribute = ReasonCodeAttribute.FOR_REGPOINT`, and a comment mentions that name. These are aliases of `Isolated`, `NoRounding` and `NoStaggered`, so the values are identical and only the names differ. The enum is the real source of the duplication. It also has `NoStaggeredWorkingHours`, and the overtime rule filters on that alias while filtering on `Isolated` and `NoRounding` by their primary names. I want the enum reduced to its three real members, with every reference switched to them.

Because each alias equals a primary member, switching names changes no behaviour. The dictionary keys stay distinct, the default for new rows is still the same value, and the texts are unchanged. The aliases were `[XmlIgnore]`, so serialized configuration should keep using the primary names. Existing XML probably still loads, but that is worth checking.

Deleting the aliases makes any leftover use a compile error, which finds the stragglers for me. The flex `IntervalSubTypeOrder` enum has similar `Other` aliases, `In` and `Single`. `In` goes and the check that used it now tests `Other`. `Single` stays but is redefined as `First | Last`, so any code that still compares against `Single` needs a look.

A test should pin down three things: each localized label resolves for `Isolated`, `NoRounding` and `NoStaggered`, a new row defaults to `Isolated`, and the no-staggered reason set is still populated.